The YourSiteExplorer sources carry many using directives for namespaces they no longer reference. This file imports jaltaRen.Common.Controls, jaltaRen.Designer and Elderix.Routing.Workflow.Presentation.Metadata without using them. The clutter hides the real dependencies and produces unused-import warnings, so these imports should go, with no change in behaviour.

The file's import block includes jaltaRen.Common.Controls, jaltaRen.Designer and Elderix.Routing.Workflow.Presentation.Metadata, and my understanding is that nothing in the file resolves a type or extension method through them. They are probably left over from earlier refactors, and the same kind of dead import shows up across the other Pages and Queues files. I'm removing only these three and keeping the rest, such as the Designer.Base, ContextItems and ContextServices namespaces and Syncfusion.Grouping, because the code may still use types from them.

The risk with pruning usings is that a type or extension method silently resolves through one of them. So before I delete each line, I still need to check the file for extension method calls, attribute types and XML doc cref references that depend on these namespaces. The real check is a clean build with no new errors or new ambiguities. There is no runtime behaviour to test, so an unchanged build and the existing designer tests passing are enough.